The domain manager cannot say which organizational units and containers a domain has. Reports produced by the service need to tie each object's container, given as a distinguished name, to that container's stable GUID. For that they need, for a domain, every OU and plain container mapped from distinguished name to objectGUID in its usual dashed-GUID text form.

Today the manager only builds lists of ActiveDirectorySearcher objects, one per OU, each with its own ActiveDirectoryAccess over domainId, the OU and IUser. Nothing returns the domain's containers themselves. The report rows probably carry an "ouname" column, the DN of the parent container, so reports need a DN-to-GUID lookup. I am adding a method that opens a single access for the whole domain rather than one per OU. It searches with an OR filter on objectClass, organizationalUnit or container, and loads only distinguishedName and objectGUID. Both the access and the searcher go in using blocks so they get disposed.

objectGUID comes back as a byte array. I turn it into text with new Guid(bytes).ToString(), which gives the same dashed form the table mapper uses. I write entries by assigning through the indexer, so a repeated DN overwrites instead of throwing. That also needs the System and System.DirectoryServices usings. Whoever consumes the map still needs a look to confirm it matches ouname exactly, case included. A test should check that a newly created OU appears under its DN with the correct GUID.